Every main-menu panel and the play screen build their own orthographic GUI camera with the same boilerplate: name, x position 10 units in front, depth, and a culling mask for one layer. It is repeated in several files and easy to get subtly wrong. Camera setup should be written once and shared.

AddMainMenuControls makes a "ControlsCam" GameObject, tags it "GUICamera", places it at (100, 0, -10), adds an orthographic Camera with depth 3 and sets the culling mask to ControlsLayer alone. The store, profile and play-screen builders do nearly the same thing with their own names, x positions, depths and layers. Only x, depth, layer and name vary, so I'm adding one static helper in the partial class that takes those four and returns the Camera. Each builder keeps whatever is specific to it. Here that is the "GUICamera" tag, which I now set through cam.gameObject. For the profile camera it is orthographicSize 10. BuildPlayScreen drops the returned value.

I leave the tag out of the helper because only this camera sets it, and adding it to the others would change how they can be found. None of the four call sites depends on another, so each could change on its own. A test should check that each camera keeps its position, depth, orthographic setting and single-layer mask. It should also check that ControlsCam still carries the "GUICamera" tag.